Menu scenes call the sound system with bare numbers: BGM 1 for the menu track and SE 4 for the button confirm sound. The codebase should refer to these sounds by name, so readers can tell which sound plays and renumbering sound IDs doesn't break scenes.

Right now this scene starts the menu music with Sound().PlayBGM(1, true). Its button handler calls PlaySE(4) before going to SCENE_MODE or SCENE_EVENTHISTORY, and the history branches also call EventHistory(0 or 1) first. Nothing in these call sites says that 1 means the menu track or that 4 means the confirm click. The same literals appear in many other scenes: news, option, shop, stamp, information, credit and dialogs. So if the sound table is ever reordered, every scene has to be found and edited by hand.

I'll give these IDs names in CalterexTypes, a Bgm enum with bgm_menu and an Se enum with se_button_ok. The calls pass (int) casts, so the PlayBGM/PlaySE signatures stay untouched. That keeps the change mechanical and limited to call sites. Retyping the Sound API would ripple further. The enum values must keep bgm_menu equal to 1 and se_button_ok equal to 4, so behaviour is unchanged. A check that the enum values still equal those numbers would pin this down. I also still need to sweep the other sound call sites that use literals.